The model types that the expression scopes build on (ITermCollection, DataUnit, UnitKey, ChangeArgs, ITermEnumerator, ContextUnit, ContextEnumerator and the rest) now live in the ModelGraph namespace, not Core2. The transact scope and its sibling scopes in App.Expressions still name every one of these types through global::Core2, so they no longer line up with where the types are. Every reference should name the types where they now live, so the expressions code builds against the current model assembly. Behaviour must not change: same lookups, same errors, same on-demand unit creation.

TransactScope is a resolver over a model and its parent. It holds two collections. The first is a TransactView over units, which serves names that start with "transact." from transactTable and passes every other name to owner.parent.Children(). The second is a ScopeHiddenView over hiddenUnits, backed by hiddenTable. Every model type this code touches is written fully qualified as global::Core2.something. That covers the fields, the constructor parameters, the overrides of Children() and Value(), the interfaces the nested views implement, the base class ContextUnit for TransactOnlyUnit and ScopeHiddenUnit, the nested ChangeArgs.ContextEnumerator, and the casts out of the hashtables.

The cause is the move of those types from Core2 to ModelGraph. The references use the global:: alias, so a stray using directive cannot rescue them. Every fully qualified Core2 name in the file has to be rewritten. The sibling scopes share the same pattern: TransactThatScope, SubstitutingScope, and the interfaces file with IIndexBinder, IMutableSet and IKeyedCollection. They all need the same rewrite, or the namespace won't build as a whole.

I could add a using alias, or drop the qualification and rely on using directives. Either would shrink these long names. But the whole file, and its siblings, use global:: qualification on purpose, probably to avoid clashes with names inside App.Expressions. Changing that style here would mix two concerns and risk ambiguity with types such as DataUnit. So I do a mechanical one-for-one swap of Core2 for ModelGraph, keep global::, and leave every method body alone. References to other namespaces stay as they are. Two examples are global::Core.ICodeGenerator and the base class global::CodeDomAdapters.ChangeNotice that SubstitutingScope derives from. Nothing says those moved, so I leave them.

A few spots are easy to miss in a hurried replace. One is the cast (DataUnit)owner.transactTable[name]. Others are the local declaration of the key as right in the error-message path of ScopeHiddenView.Lookup(UnitKey), and the construction of the nested enumerator, new ChangeArgs.ContextEnumerator(owner), in both GetTermEnumerator and IEnumerable.GetEnumerator. The base classes of TransactOnlyUnit and ScopeHiddenUnit, and ScopeHiddenEnumerator's interface list with Current(), also need the new name. If I miss a cast, the build still breaks but the message points at a body line, not a signature. I'll search for "Core2" across the project afterwards to confirm none remain, including in the files I haven't opened yet.

Behaviour has to stay exactly as it is, so the edge cases are the existing ones. A "transact." name with no sub-level still throws InvalidOperationException. Item returns null for a missing transact unit rather than falling back to the parent. Find and Lookup create a TransactOnlyUnit on demand. The hidden view's Find goes through Lookup, which throws for a name that already exists, and Lookup(UnitKey) still handles a null key when building its message. The StartsWith call with the current thread culture stays as it is.

For tests, a build is the first check. Beyond that, I want the resolution paths pinned down. Resolving "transact.a.b" through Children().Lookup should yield a unit that later Item calls return. A non-prefixed name should come from the parent's collection. Looking up an existing hidden unit should throw. Enumerating the hidden view should go through ScopeHiddenEnumerator, and Current should give back the units put in hiddenTable.